The test helpers in Play can only start a session by running straight through to the menu, and a match can be reached only through a single mode tap. This leaves no way to test the splash/sign-in phase, or multi-step setups such as two players on one screen.

Right now Menu() does everything at once. It swaps Console output into the Out StringWriter, calls Session.Start(), and then waits 2.5 seconds. A test that wants to check what happens before the menu loads, such as sign-in logging, the splash animations, music starting and the level still being "Splash", lands too late. I'll split the setup into its own Start() and have Menu() call it and then wait. That way existing callers behave exactly as before.

Game() takes one mode string that defaults to "play". Reaching a two-player on-screen match needs two taps, "playfortwo" and then "onscreen". Rather than add more optional parameters, I'll take params string[] taps and run a "tap" for each one, in order, after the seed is set. With no taps it falls back to "play", so Game("playblu", 1) still works. Any existing caller that passes a mode positionally still binds to the params array. Tests should pin down that Start() leaves the level on "Splash" briefly and that the two-tap path yields a game with no AI side.